The Two Internets screen checks the combined-connection state against a "None" member of MultiLink.State. That member is being replaced by "Off" as part of reworking how the combined-connection state is modelled, and once that lands this view no longer compiles. The screen must build again and keep its current behaviour: the state chip shows only when some combined state exists, the main and second badges appear only then, and the "seen when off" diagnostic line still appears when two or more connections exist but none are combined.

Today the view compares m.State against MultiLink.State.None in four places. The header adds the state chip only when the state is not None. Each card decides isMain and isSecond by requiring a non-None state and a matching MainIfIndex or SecondIfIndex; badgeKind then depends on whether the state is On. The diagnostic line at the bottom picks SeenNone for zero cards, SeenOne for one card, SeenWhenOff when the state is None, and otherwise null. The enum is changing so that the "nothing combined" value is called Off, so every None reference here breaks.

I'm doing a straight rename to MultiLink.State.Off and nothing more. I could have rephrased the conditions as "state is On or something else", but the existing badge logic deliberately tells On (live) apart from any other non-off state (warn), so inequality against the off value is still the right test. Keeping the same shape keeps the behaviour identical. The card comment still says "non-Nothing state". That wording predates this rename, so I'll probably leave it or bring it into line with Off.

Alongside this, AppService stops assigning MultiLink.Log = Log.Write, so MultiLink's logging is probably handled differently now. That needs a look to be sure nothing in this view relied on it. I also need to search the whole project for any other State.None references. A test should pin down three things. With the state Off, no chip and no badges appear, and two or more cards give SeenWhenOff. With the state On, the matching cards get the accent and live badges. Any other state gives the warn badge on the second card.